Setting a reader's or gate's IP parameters with a malformed address, such as an octet that will not parse or a missing field, silently sends a 12-byte address that is partly zero. This can misconfigure the device. The call should fail loudly instead of sending that address.

Today getData in the IP parameter class allocates a 12-byte array and fills it octet by octet inside a try. The catch is bare and empty. A null field or a bad octet therefore just stops the filling, and the rest of the array stays zero. The caller then sends that buffer to the device as if it were valid. The second serializer, the one that also writes Port, has the same empty catch. That is the path used by the gate's Gate_Ctrb_SetIP. I could validate each field up front and return false with an error string. But getData only returns bytes and has no error channel. Rethrowing keeps the change small: I catch the exception, wrap it in a FormatException with the message "IP参数格式错误", and keep the original exception as the inner one. The comment on getData must change too, so it no longer says that the remaining bytes stay 0.

I still need to check that callers such as SetIpParameter do not swallow the exception themselves. If they do, the test would not see it. The tests should connect to a test device and pass an IP like "192.168.1.x" to reader.SetIpParameter. They should assert that a FormatException is thrown. For the gate, Gate_Ctrb_SetIP with "192.168.0.x" should throw as well, and a later GetIP should still return the valid address set earlier.